Direction checks across the weapon and character code compare against a bare -1 to mean "left". The meaning is unclear to readers, and a typo in the number would go unnoticed. Each direction test should state the left direction by name, with behaviour left exactly as it is.

In this weapon controller, three places branch on `dir == -1`. Two sit in the angle-based firing paths, which force the sign of `dirArrow.x`; when dir is -1 a negative x is flipped, so the shot heads toward +x. The third resets the scale to (1, 1) for that direction and mirrors it to -1 otherwise. The same literal shows up all over the project. It is checked against `dir`, `direction` and `directionTower` in knockback, movement, attack states and other weapons, and the surrounding comments have to explain what -1 means. I'll compare against `DirectionCharacter.LEFT` instead.

That name has to hold exactly -1, or every branch flips. It also has to stay comparable with the existing int parameters and fields, so probably an int constant rather than an enum that would force signature changes. The other callers get the same substitution. Some of them then assign a literal 1 or -1 as a direction, as the knockback code does, and those still need a look. A test should confirm that projectiles, knockback and scale signs come out unchanged for both directions.